The AdvancedButton style enum has been renamed: Cancel becomes CancelButton, Default becomes Standard, and Style3 becomes Blue. The market depth order entry panel still sets its Cancel All button to the old Cancel value, so it no longer builds against the updated button library. It should compile and keep its cancel look.

In this panel the Cancel All button is built as a trading AdvancedButton. It gets its localized text from Panels.MarketDepth.CancelAll, is wired to CancelAllButtonClick, and is assigned AdvancedButtonStyle.Cancel. That member no longer exists after the rename, so the assignment has to point at its replacement, AdvancedButtonStyle.CancelButton. The other settings on the button, the tooltip, the name string and the click handler, have no reason to change and should stay as they are.

The same rename touches many other places that set or create button styles, such as Default going to Standard and Style3 going to Blue. So I need to search the project for every remaining use of the old members, not just this one. I'm assuming CancelButton maps to the same visual style the old Cancel value did. That is probably true but still worth checking. Beyond a successful build, the thing to verify is that Cancel All still renders with the cancel styling.